The startup and list-handling code has picked up some clutter that makes it harder to read and maintain. The settings loader assigns a flag twice in a row. The size, column-width and font restore looks up the settings row a second time under a different local name. Some data types are written with their full namespace even though the rest of the code uses the short form. The drag start casts the dragged item for no reason. I'd like this tidied so the code reads consistently. Behaviour must not change: the category list, restored window layout and font, alarm settings and drag-and-drop should all work exactly as they do now.

The category combo box is filled from a DataView over tblCtg sorted by "jun ASC", and that construction spells out System.Data.DataView and System.Data.DataViewRowState. Elsewhere the code writes DataColumn and DataRow without a prefix, so the System.Data namespace must already be imported. Dropping the prefix is a pure spelling change. The settings loader sets almflg to 0 and then, on the next line, to Convert.ToInt32(setRow["almflg"]). The first assignment is dead because nothing runs between the two.

The layout restore is the part that needs care. It creates a new local, sizeRow, from this.wwtDataSet.tblPswd.Rows[0], checks its "fw" column against DBNull, and then reads fw, fh, w0 through w4, ftn, ftsz and ftst from it. The surrounding code already reads almflg and ttlflg from setRow. My working assumption is that setRow is that same first row of tblPswd, since the layout columns sit beside the flags in one settings row. I still need to check where setRow is assigned before relying on that. If it comes from a different table or row, switching the reads would quietly change which values get restored, and I would leave sizeRow alone. If it is the same row, reading everything from setRow removes a second lookup and a second name for one record. The DBNull guard on "fw" stays as it is, so a first run with no saved layout still skips the restore. The screen-bounds clamping that follows does not change either.

In listView1_ItemDrag, e.Item is cast to ListViewItem before it goes to DoDragDrop. That method takes an object, so the cast only adds a runtime type check. For a ListView's ItemDrag, the item should always be a ListViewItem. The object placed in the drag data is the same instance either way. The drop handler probably pulls it back with GetData(typeof(ListViewItem)) and should keep working, though I want to look at that handler to confirm it doesn't depend on anything else.

Nothing else in the file should need to change. To check the result, I would open the app with a saved layout and confirm the window size, column widths and list font come back as before. I would also start with empty layout fields and confirm the defaults still apply. The alarm and title flags should load from their settings, and the category dropdown should still show "すべて" followed by the categories in jun order. Dragging an item in the list should move it exactly as it does today.